When a ciphered meter's public (LLS) association, the one made to read the frame counter, is rejected or does not succeed, the meter is left looking unciphered. Later sessions then talk to it in plain text, which will not work. Whatever the public association's result, the meter's ciphering setting should be back to what it was, in both the async and sync association paths.

In both the async and the sync path, when meterInfo.CipheringEnabled is set, the code clears the flag so the public LowLevelSecurityLn association goes out unciphered. It sets the flag back to true only after checking that the association was Accepted. If the result is anything else, the early return happens first and CipheringEnabled stays false. The existing comment even says so. A later association attempt on the same meter object would therefore build unciphered requests for a meter that expects ciphering.

The fix is to restore CipheringEnabled right after the association call, before the result check, in both paths. The early return for a non-Accepted result stays as it is. I am choosing this over a try/finally because the flag only needs to be off for that one call, and setting it back straight away keeps the counter read and the ciphered association unchanged. An exception thrown inside the association call would still leave the flag false. That needs a separate look. The comment also has to change to say the flag is restored whatever the result.

A test should use an old HXE meter with ciphering on and answer its public association with a rejecting AARE. It should assert that the result is not Accepted and that CipheringEnabled is still true afterward.